The ship's gravity is set from the cannon's tilt, but it changes whenever the ship turns. Turning the ship to face backwards changes how shots fly even though the cannon angle is the same. Gravity should depend only on the cannon's elevation relative to the ship, not on which way the ship faces.

The present code reads Carron.rotation.x, the x component of the cannon's world-space quaternion. It then picks between two gravity formulas based on its sign and scales it into the gravity magnitude. That component mixes in the ship's own heading. If the ship yaws to 180 degrees, the same barrel elevation gives a different x value, possibly with a flipped sign. So Physics.gravity jumps and the shot arc changes just because the ship turned around.

I'll switch every use to Carron.localRotation.x. That value is relative to the cannon's parent, so the ship's yaw drops out. This assumes the cannon's elevation is expressed in its local x. The two formulas and the sign test stay as they are, so their tuning is untouched. The test should load a battle, let the ship settle, record Physics.gravity.y, rotate the ship to Euler(0,180,0), wait a frame, and check gravity is unchanged to two decimals.